The client serializer's permission and error-code switches use enum member names that no longer match the current `Schema.Enums.Permission.Type` and `Schema.Enums.Error.Code` definitions. Examples are Superuser, Development and InternalServerError. Code that names members that don't exist will not build. Where a name still exists but now means something else, as with `Admin`, the value goes out under the wrong wire number. Bring the permission and error read/write mappings in line with the current schema names. Every wire number must stay exactly as it is, so the client and server keep agreeing on what each numeric code means.

Each enum is converted by hand in this serializer, one case per member. On write, a switch maps `Schema.Enums.Permission.Type` to the ints 1, 16, 1048576 and 16777216. `Schema.Enums.Error.Code` maps to 0, 1–5, 100–104, 200, 300, 301, 400, 401, 500 and 99999. On read, a second switch turns those ints back into members, and anything else goes to `ThrowEnumException`. The integers are the protocol. The member names are only labels on our side, and those labels are out of date: None/Admin/Development/Superuser for permissions, and Null, NullKey, Duplicate, InternalServerError, InvalidSession, Unknown and so on for errors.

The schema now calls the permission levels User, GM, Admin and Root. The error codes are Success, BlockedAccount, DeletedAccount, WrongPassword, DupeNickName, OldVersion, NotEnoughOpera, NotEnoughGold, NotEnoughBattleStone, NotEnoughJewel, NotEnoughLevel, InventoryFull, DupeReceipt, WrongReceipt, FriendFull, DeleteFriendFull, GiveBattleStoneFull and Fail. Most of the old names simply fail to compile.

`Admin` is the dangerous one. It exists under both naming schemes, but at a different position: the old switch sends it as 16, while the current meaning of Admin belongs at 1048576. A rename done in place could leave that case quietly pointing at the wrong number. So I am going case by case by wire number and pairing each integer with the member that sits at that position in the schema: 1→User, 16→GM, 1048576→Admin, 16777216→Root. The errors follow the same order, with 0 staying Success and 99999 becoming Fail.

I am keeping the explicit switches rather than switching to something like `(int)value` casts or reflection over the enum. The comment near the permission write says the cases must match, or the serializer will write something the other side fails to read. The explicit tables keep every wire number visible next to its name, and any unmapped member falls through to `default` instead of being silently coerced. I am also not renumbering anything, since that would break compatibility with the server. The `default` branches and the `ThrowEnumException` on read stay as they are.

The error-code write switch appears more than once in this file: there is a second copy further down for another message type. Each copy has to get the same mapping, and any matching read switch for that second message needs the same treatment; I still need to check for one. Several sibling serializer files carry the same kind of switch with their own stale names. I am updating them to the same names, with `Serializer` becoming partial in one of them. I should also search for call sites in game code that still refer to the old member names, because those break as well once the serializer compiles.

A test should round-trip every member of both enums through write and read and check the exact integer on the wire. It should specifically assert that GM writes 16, Admin writes 1048576, Root writes 16777216 and Fail writes 99999, which is a multi-byte varint. It should also assert that reading an integer outside the table, say 6 or 402, throws the enum exception rather than producing a default value. A test that every defined member has a case would catch the next schema rename before it reaches the wire.